The main window gives no way to turn the admin-service status notifications on or off, and a saved preference for them has no effect when the window opens. When the user exits, the background monitor that polls for status changes may also keep running. Users need a visible control on the main form that shows the saved notification setting, lets them change it, and switches monitoring to match. Closing the form should stop the monitor without changing the saved preference, so notifications come back on the next start.

FrmMain already creates an AdminServiceMonitor and turns its Notify event into a status-bar message ("A service's status has changed at ..."). Nothing on the form reads or writes the monitor's NotificationOn setting, though. When the form is stopped, only the running ProtectorServices are stopped. The monitor's stopMonitoring is private, so the form can't cancel the worker. Notifications are therefore effectively out of reach for the user, and on exit the BackgroundWorker can be left busy.

I'll add a check box to the form. On construction it takes its initial state from monitor.NotificationOn. On CheckedChanged it writes back to NotificationOn. It also listens to the monitor's NotificationMonitoringChanged event so the two stay in sync. On exit I don't want to set NotificationOn to false, because that would clear the saved choice. Instead I'll make stopMonitoring internal and call it from the stop path, which only cancels the worker if it is busy. The loop risk between the handlers looks small: setting Checked to the same value doesn't raise CheckedChanged. Whether NotificationOn suppresses redundant change events still needs a look, though.

The test should check four things. Ticking the box in one form instance persists. A fresh FrmMain(3) shows the box checked. That fresh instance actually polls, with the stubbed last-status answer producing the status text, which can take up to a minute, so the test waits up to roughly 70 seconds. After Close, the monitor's worker is no longer busy. Cleanup must reset NotificationOn to false and delete the stubbed answer file so other tests are unaffected.